When the scope is switched to rectified display but the waveform itself is not rectified, the Y measurement cursors report voltages that do not match the trace under them. Also, painting in rectified mode may keep repainting without end. Cursor readings should agree with what is drawn, and a paint should settle.

The pixel-to-voltage mapping picks its scale from _waveform.IsRectified alone. When that is true, zero sits at the bottom and the full height spans 0 to ScopeMaximumVoltage. Otherwise zero sits at mid-height and the height spans min to max. ConvertScopeVoltageToPixel draws a rectified display with zero at the bottom, so in ALWaveformDisplayMode.Rectified with an unrectified waveform the trace and the cursor conversion disagree. I'll widen the condition so it also takes the rectified path when _scopeMode is Rectified. That is the same test the drawing side effectively uses, so the two stay inverse. The divide-by-zero note on a zero range still applies and goes in the comment.

In the layout and paint path, rectified mode forces the minimum to zero through the ScopeMinimumVoltage property. That setter probably invalidates or re-lays out the control, which would queue another paint and repeat forever. Writing _scopeMinimumVoltage directly avoids that, since the code runs during the paint anyway. Whether anything else the setter does is still needed here is worth a look.

A test should host the scope in rectified mode with an unrectified waveform. It should check that a Y cursor on the trace's row reads the trace's voltage, and that showing the form does not loop on repaints.